The IWLAN antenna chooser still opens through the generic popup wrapper view. The other IWLAN catalog choosers are moving to the dedicated catalog popup view, so the antenna chooser should look and behave the same way.

This view model also no longer builds against the current catalog and popup code. The catalog item constructor now takes an extra argument, and some IWLAN model types are no longer resolved unambiguously.

What is wanted: the antenna chooser opens in the catalog popup, and the project compiles again. Antenna selection, accessories and cable handling should stay as they are.

At the moment, OpenAntennaChooserPopup builds a root "IWLAN" folder CatalogItem with a four-argument constructor. It wraps the catalog presenter in a PopupServiceWrapperViewModel named "IwlanConfigurator.AntennaChooser" and shows it with ShowModal<PopupServiceWrapperView>. Only an Ok result applies the choice. That happens in one transaction, which runs an AccessoryCalculator and turns its AccessoryList into (identifier, quantity) tuples. Elsewhere, cable items are detected through IwlanConfigurator.IwlanConstantLists.Antenna.AntennaCables.

The device chooser and the other antenna chooser are switching to ShowModal<CatalogPopup>, so this one should too. CatalogPopup probably lives in the catalog module's Views.Popups namespace, since the other antenna chooser only imports that one. I also want the IWLAN View.Popups namespace, because the other IWLAN view models are taking it in as well. The CatalogItem constructor now has a fifth parameter. Passing null keeps the root folder as it is today, and I should confirm null is the neutral value there.

The two extra namespaces probably bring names into scope that clash with the short references IwlanConfigurator and IwlanSystemConfigurator. I could rename types or add aliases, but it is simpler to qualify both references with Model. The file sits inside the IWlanConfigurator.ViewModel namespace, so Model should bind to the sibling IWlanConfigurator.Model namespace. That only holds if this class has no member called Model that would win the lookup. Core.Model is reached through Core, but I still need to check for a bare Model property in the class or its bases.

The behaviour around the popup must not change. A null result or a non-Ok close leaves the choice untouched. The cable branch still treats a count above 1 as a length in meters, with null, 0 or 1 falling back as before. The accessory calculation still runs inside the single transaction. This file already compares against PopupCloseStates.Ok, so it needs no enum change, unlike the device chooser.

A test should pin down several things. The antenna chooser asks the popup service for the catalog popup type with a view model named "IwlanConfigurator.AntennaChooser". An Ok result writes the selected antenna and the calculated accessories. Cancel and a null result change nothing. A cable item with a count above 1 is still treated as a length in meters. The root folder CatalogItem built with the extra null argument should still let GetCatalog find the IWLAN antenna subtree.